Under Mono, the three-stars table loses which team each star belongs to. When the user ticks the home-team check box for a star, the report still records that star as an away player. The same happens with the game-winning-shot "scored" boxes. The saved report should record exactly what the user ticked, whichever runtime the program runs on. Today the home/away choice is silently wrong in the written report.

Right now each of the three star rows decides home versus away with CastInt on column 1 of dgvThreeStars and compares the result to 1. That works when the cell holds "1" or an integer. Under Mono, a clicked check box cell probably holds a Boolean instead. For firstStarIsHomeTeam, secondStarIsHomeTeam and thirdStarIsHomeTeam, a True value probably does not cast to 1, so the star falls to the away branch. I keep the numeric test so that older values of "1" still count. I add a second test through getDGVvalue: its text, upper-cased, compared to "TRUE". That covers "True" and "true" no matter how the Boolean is rendered. Using getDGVvalue rather than the raw .Value probably also copes with an empty cell, because it returns text; that still needs a look. False, "0" and an empty cell all stay away.

The same gap exists in the game-winning-shot grid. There the hasScored check on columns 0 and 4 of dgvGWS2 only accepts "1", so it needs the same TRUE alternative. The test setup steps currently fill these cells with "1" and "0". They should store real Booleans, True and False, the way Mono does after a click. A test then pins down that a star set to True comes out as home, one set to False as away, and that hasScored follows True.